When a page narrows an item's limits (for example the temperature offset's limits follow the selected unit), value conversion still checks only the fixed dictionary range. So a valid entry such as 60 for PH_TEMP_CAL_OFFSET after switching the unit is refused or mis-compared on write, device read and comparison. Typed conversion should honour the item's current limits, so that entries valid in the chosen unit are accepted.

Today `ToValue` and `ToScalar` on the dictionary object check every number against the object's own `Min` and `Max`, and the default value is built the same way. Writes from the application, values read from the device, and the equality check against stored values all go through that one range. However, pages can set pseudo-items named "&&CurrentLimitMin&&" and "&&CurrentLimitMax&&" plus the item name, and these carry limits that depend on the unit. The dictionary object cannot see those item values, so the range check is the wrong place to decide which limits apply. I would have `ToValue` take min and max as nullable doubles and pass them down to `ToScalar`. A null bound means that side is open, because a lifted comparison with null is false. The default keeps using `Min`/`Max`.

The item manager then chooses the limits. When either dictionary bound is null it passes them through unchanged. Otherwise it reads both pseudo-items and converts them with the invariant culture. The write path, the device-read path and the comparison path all need this same step. The label/text/unit control should check edits the same way, falling back to the dictionary range when no pseudo-item handle exists. A test should switch the secondary unit and wait for the current max on PH_TEMP_CAL_OFFSET to become 72.0. It should then show that an offset of 60 is written.